The partial class in GalriVia that parses foreign circuits carries the opaque name _c1a4_. Callers such as the layer style editor have to reference it by that meaningless name. The class should get a descriptive name so readers can tell what it does, and every call site has to keep compiling.

The layer editor code in EvviVan calls GalriVia._c1a4_._f2e85_ to turn a layer's _f102e_ value into the text for the line style cell. That cell offers "~KeepIndividualValue", "STY_STDLINE", "STY_DASH", "STY_DOT" and "STY_DASHDOT". When the user applies changes, the editor calls _c1a4_._f2e84_ on the chosen string to write _f102e_ back. The class is partial, spread over several files, and clearly handles foreign circuit import. It gets renamed to ForeignCircuitParser in each partial declaration. Other opaque nested types are renamed in the same pass: _cee_ becomes ComponentList, _c12c_ becomes GraphicsLayer, _s23_ becomes Primitive, _c297_ becomes MediumType, _c11f_ becomes LanguageColumn, _c1f1_ becomes FTFileIO.CatalogArticle, and _c167_ becomes ComponentLibrary.ComponentClass.

Here I only retarget the two qualified calls. The method names _f2e85_ and _f2e84_ stay as they are, so behaviour doesn't change. I still need to search the project for any remaining _c1a4_ references and make sure every partial piece uses the new name, or the build fails. A test should round-trip each line-style string through _f2e84_ and _f2e85_ unchanged.